The lobby slot code no longer compiles. The localization manager now sits under the GallaNix namespace, and the lobby item still calls the old top-level Localization.LocalizationManager. Those calls fill in the lobby status text and tips, such as "invite friend" and "waiting" in a private lobby. Every one of them has to resolve to the manager under its current namespace, so the project builds and players keep seeing translated lobby status text. The same fix is needed wherever other lobby UI scripts still name the old path.

In LocalLobbyItem, the status label and the tip content come from Localization.LocalizationManager.Instance.GetTermTranslation. Two calls use the key UI_ONLINE_MENU_LOBBY_TIP_INVITE_FRIEND and apply when the lobby action is IsCreatedPrivate or a slot returns to an inviting or left state. The other two use UI_ONLINE_MENU_LOBBY_TIP_WAITING and apply when the player state is PrivateWaiting or a ready is cancelled. The localization namespace now lives under GallaNix, and other files already import GallaNix.Localization. The bare Localization prefix probably no longer resolves, so these four references break the build.

I could add a using directive for GallaNix.Localization at the top. That fits what a neighbouring file does. It also risks ambiguity if a Localization identifier exists elsewhere, and this class appears to sit in the global namespace where a partial prefix would not bind. Fully qualifying each call as GallaNix.Localization.LocalizationManager is explicit and leaves the using block alone. I'll make the same change in LocalLobbyItemInfo, where the type label is translated from _type.

Behaviour shouldn't change. The keys, the conditions on getLobbyAction and lobbyPlayer.state, the animation triggers and the LobbyInfo toggling stay as they are. Only the type path moves. I still need to search the project for any remaining Localization.LocalizationManager references, and for imports of namespaces that no longer exist (ThemeData, CameraConnector and VoiceChat look like candidates). I also need to confirm that the manager under GallaNix keeps the same Instance and GetTermTranslation signature. A useful check is that the project compiles. After that, in a private lobby, an empty slot should show the invite-friend tip and a waiting or un-readied slot the waiting tip, both translated.